The bottom WPF surface's "share via WhatsApp" checkbox handlers still write to `chkShareWhatsApp`, so ticking or unticking it no longer updates the invoice form's own WhatsApp-share checkbox. That setting is now held by `_chkShareWhatsApp`. Toggling the option on the WPF surface should once again update that control and auto-save, just like the print and quick-cash options do.

When the WPF `ChkShareWhatsApp` fires `Checked` or `Unchecked`, the handlers set `_syncingToWpf` to true, set `chkShareWhatsApp.Checked`, reset the flag and call `AutoSave()`. The project now refers to this control through the `_chkShareWhatsApp` member, probably because it is created or held in code rather than by the designer. That leaves these two lambdas pointing at the wrong name. Other files are being updated to match renamed helpers in the same way, for example `SafeConvert.ToBoolean` and `DaqiqLn.TXT_SIZE`.

The fix is to retarget both handlers to `_chkShareWhatsApp` and keep the `_syncingToWpf` guard around the assignment. That guard probably stops the WinForms change handler from echoing the change back to the WPF checkbox and looping. I am leaving the print and quick-cash handlers alone.

The whole block runs only when the WPF checkbox is non-null. I still need to check that `_chkShareWhatsApp` is always created before this wiring runs. A test should toggle the WPF checkbox both ways and assert that `_chkShareWhatsApp.Checked` follows it and that no feedback loop happens.